The helper types in the std and ATL namespaces still have short, meaningless names such as ATL.l, ATL.r, std.am, std.dm, std.ee, std.gp, std.gq, std.ai, std.ak, std.eq and std.et. From a signature like InDatVectorTidy(std.gp*) or DDX_Text(pDX, 1050, (ATL.l*)…) a reader cannot tell whether the pointer is a CString, a vector of inDat1 elements or an allocator. Every one of these types should carry a descriptive name that says what it holds. The goal is readability and easier review, and behaviour must stay exactly the same.

Today the module's dialog data exchange routines, the profile-string helper, the CString comparison and the vector helpers all take pointers typed with opaque names. MultipleDbDoDataExchange hands DDX_Text an ATL.l* at offsets 112, 120 and 208 of the dialog. The weight dialog does the same at 116, 120, 124, 132 and 156. VectorTidy takes a std.dm* and casts it to std.ee* before calling DestroyStrings. The InDat helpers take std.gp* and cast it to std.gq* for InDatUninitFill and InDatUninitCopy. CopyStrings walks ATL.l* with a 4-byte stride and casts to ATL.r* for CStringCopyConstruct.

The code itself shows what these types really are. _mbscmp reads *(byte**)str1 in CStringNotEquals, which means ATL.l holds a character pointer, so it is CStringT. ATL.r is the base that copy construction works on, which fits CSimpleStringT. std.dm is a vector whose elements get destroyed as strings, so it is CStringVector, and std.ee, the type DestroyStrings receives, is its allocator. std.gp holds 8-byte inDat1 elements, so it is InDatVector, and std.gq is InDatAllocator. std.am is built by VectorConstruct, and I read it as a vector of pointers, so PointerVector. The related files follow the same pattern: ai and ak become MeasDatVector and ChinaDatVector, eq becomes BookMarkVector, eu becomes PointVector, ex becomes SvPntVector, et becomes RoiStoreDatVector, and ah, aj and fc become the matching allocators.

I am renaming the types themselves. One option would be to add aliases alongside the old names, or to leave the types alone and only add comments. Aliases would leave two names for every type and let the cryptic ones creep back in. Comments would not help at call sites. A plain rename is cheap because these are pointer-only types: every use here is a cast, a parameter type or a return type. No offset, stride or field access depends on the name. The +4 and +8 member offsets, the 4-byte CString stride and the _Count * 8u step in InDatVectorFill all stay as they are.

A rename has to reach every reference or the build breaks. That includes the type declarations, the other partial Module files, the DDX calls in other dialogs such as FloatTextDoDataExchange at offset 132 (which uses the unqualified l through a using directive), and the unit tests that cast to std.ai*, std.ak* and so on. The declarations of DestroyStrings, InDatUninitFill, InDatUninitCopy, CStringCopyConstruct, WinAppGetProfileString and DDX_Text also need their parameter types updated. I still need to search the project for other short names. The fact that l and r appear unqualified in some files makes a plain text search risky, so I will lean on the compiler. The main danger is renaming two different types to the same name, or mapping an allocator to the wrong vector. Each std.X* to std.Y* cast pairing, for example dm to ee and gp to gq, has to stay consistent.

Nothing about behaviour changes, so the edge cases are only the ones the code already handles. An empty vector with a null first pointer still skips freeing. An empty CopyStrings range still returns _Dest untouched. CStringNotEquals still returns true on a mismatch.

The tests should keep pinning behaviour under the new names. That means size, pop-back, tidy to zero, and fill and copy returning the slot just past the last element for each element vector, plus string vector tidy and CopyStrings stride. If the existing container tests compile against the new names and still pass, that is the real check that the rename is purely cosmetic.